The MailMan wrapper's callback setters (setAbortCheckCb, setEmailReceivedCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass a delegate to native code but keep no managed reference to it. A caller who passes a lambda or a temporary delegate can have it garbage-collected while the native side still holds the function pointer. The next callback then crashes or behaves unpredictably. The comments push this burden onto callers, and it is easy to miss. MailMan should keep each registered callback alive on its own. The other wrapper classes with the same setters need the same fix.

Right now each set...Cb method on MailMan forwards the delegate straight to its P/Invoke entry point, for example CkMailManU_setFnAbortCheckW. The marshaller turns that delegate into a native function pointer, and the native object stores the pointer. The comment above the DllImport already says the pointer does not keep the managed delegate alive. Nothing on the managed side keeps it alive either. The comments inside the setters tell the caller to hold a reference, but that is only documentation. A caller who writes something like setPercentDoneCb((pct, out abort) => ...) hands over a delegate that nothing roots. Once a collection runs, the thunk behind the pointer can be gone. setTaskIdCompletedCb is the worst case, because its callback can fire after the starting call has returned, when the Task completes. By then the caller has usually moved on.

The fix I want is a private field per callback type on the wrapper instance: m_abortCheckCb, m_emailReceivedCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before calling the native setter. I considered GCHandle.Alloc, but it would need explicit Free calls and leak-prone bookkeeping. A plain field ties the delegate's lifetime to the MailMan object, which is what callers expect. It also means calling the setter again replaces the old reference. I still need to check whether the native side registers the new pointer at the same moment, but the old delegate becomes collectable once the field no longer points to it, which seems right. Passing null clears the field in the same way.

One limit remains. The delegate stays alive only as long as the MailMan instance does. If native work outlives the wrapper, for example a Task still running after MailMan is dropped, this does not help. Probably the Task keeps the native object alive on its own side, but that needs a look. I am not widening the scope here.

The comments must change along with the code. The caller-must-hold-a-reference wording becomes wrong, so I rewrite it to say the wrapper keeps the reference. I keep the useful note about setTaskIdCompletedCb firing after the starting call returns. The same pattern exists in Gzip, Http and Ftp2, each with its own set of callback types, such as the Http send and receive callbacks and the Ftp2 upload and download callbacks. Those classes get the same fields and assignments. Other wrappers with set...Cb methods probably need it too, so I will search for every setFn P/Invoke.

A test should register a callback through a lambda and keep no local reference to it. It should then force GC.Collect and GC.WaitForPendingFinalizers, and run an operation that fires the callback, such as a mail fetch with a percent-done or abort-check callback. The test passes if the callback is invoked with no crash and no CallbackOnCollectedDelegate error. A second check is to re-register a different delegate, force a collection, and confirm that only the new one fires.